In the feedback explorer, the toolbar's comment-status filter combo shows blank, even though "All Comments" is in effect. That choice is the item whose value is null. The combo should show the active choice, including "All Comments". A test should cover this once the project's server version is high enough for the filter to appear.

When the command router updates a toolbar combo, it builds a CommandContext and lets the command fill in cc.Value. It then returns early if cc.Value is null, before looking for a matching DialogItem. So the "All Comments" entry, whose value is null, is never selected, and the combo stays empty. I will stop returning early. The match compares with Equals, so a null item matches a null value, and the ToString comparison only runs when both sides are non-null. Setting combo.Text for DropDown-style combos also needs a null guard. I also want to seed cc.Value from the currently selected DialogItem before the command runs. That way a command that leaves cc.Value alone keeps the current choice instead of appearing to clear it.

For the test, I set mProject.ServerVersion to 4 and call CommandRouter.UpdateUI on the pane. Then I search the control tree recursively for a ToolStripComboBox whose command is EditFilterCommentStatusCommand, and assert that its SelectedItem is not null.